When the Werewolf boss is chasing or starting a combo and the player stands to its left, it turns the wrong way and attacks empty air. It should face the target on either side when a combo clip begins, as the other bosses should.

In the attack coroutine the Werewolf takes Mathf.Abs of the value RotateTowardsPosition(target.position, 360) returns, then rotates by that amount. The absolute value drops the sign, so a target on the left makes it spin right. At the chase-to-combo point it rotates by a stored `angle`. That value was probably captured before this frame's clamped rotation step. It can be stale or already partly applied, so the final heading overshoots or falls short. Troll, Vampire and Ogre share the same pattern.

I'll keep calling RotateTowardsPosition for its turning step and discard its result. Then I'll rotate by Angle(), which gives the signed angle still left to the target after that step. This keeps the sign and uses the current geometry rather than a cached number. I will apply the same edit in all four bosses.

A test should place the player ahead and to the left of a chasing boss and run one frame. It should then check that the state is "Attack" and that the remaining angle is within ±1 degree. Repeating the placement for a second frame checks the combo step as well.